The leader-placement command has readability problems that make it harder to maintain. The leader colour is set with a bare number, 7, so a reader cannot tell which colour is meant without an AutoCAD index table. The arrow block handle goes by a generic name that says nothing about what it holds. The intersection helper keeps a throwaway temporary before it returns. This is part of a wider naming cleanup across the solar commands. Tidy these spots so the intent reads directly from the code, with no change in behaviour.

Right now the leader's `Color` and `TextColor` are both set from `Color.FromColorIndex(ColorMethod.ByColor, (short)7)`. Index 7 is the ACI white/black entry, the one that flips with the background. Nothing in the code says that, though. The project already has named ACI values, so I'll import `Solar.Standalone.GlobalTypes.Colors` and cast `Aci.WhiteBlack` to short in both places. I'm assuming that member maps to 7. I need to check the enum to be sure, because if it maps to anything else the leaders silently change colour.

The arrow lookup stores `TextStyleWorker.GetArrowObjectId(database, "Солнце")` in a variable called `objId`. I'll rename it `arrowBlockId`. That makes it clearer that `IsNull` is testing whether the "Солнце" block exists. If the block is missing, the style's default arrow still stays, same as now.

In the routing-line intersection helper, the `res` local is used only to feed `ToGeoVertex()`. I'll return the chained expression directly. The `Intersects` guard and the null fallback stay as they are. This matches the renames going on elsewhere, like `centerY`, `moduleRef` and `progress`, which are also pure naming changes.

None of this should change behaviour. A test or a manual check should confirm three things. A newly placed leader still comes out in colour index 7, for both the leader and its text. The "Солнце" arrow is applied when the block exists and skipped when it doesn't. The intersection helper returns the same vertex as before, and null when nothing intersects.